The image loader used by our GUI controls misbehaves in a few ways. Calls from background threads touch the image list off the UI thread. When a key has already failed once, a later load adds no image to the list at all, so the item shows blank. Images built from downloaded data come from the wrong stream. Removing a key leaves its error record behind, so a later reload is still treated as an earlier failure. All four should be fixed.

Right now loadImage locks imageList and works with it directly from whatever thread calls it. Its error branch is guarded by !wasError, so the error event, the errorImageKeys entry and the call to AddImageToList with ErrorImage all happen only on the first failure. After that, a failing key gets no list entry at all. Instead, the placeholder should always be added, and only the event and the bookkeeping should stay one-time. For threading, I'll check ParentControl.InvokeRequired at the top and marshal the whole call through Invoke with a Func delegate, casting the result back to int. Doing it per call is simpler than sprinkling Invoke around the individual list operations, and it avoids touching the list's handle off the UI thread. When there is no parent control, the current behaviour stays the same. I should check that no UI-thread caller holds the imageList lock while waiting on a worker that calls loadImage, because that would deadlock through Invoke.

In the decode loop, Image.FromStream is handed stream rather than the downloaded data. I'll build a fresh stream from data.ToMS() for each image. In the remove path, bufferedImageKeys is cleared by key but errorImageKeys is not, so I'll apply the same RemoveAll predicate there. Tests should cover three things: a repeated failing load still leaves an ErrorImage entry and raises the error event only once; after a key is removed, a failing reload raises the error event again; and a call from a worker thread returns the index from the UI thread.